On the recipe screen, deleting any saved cake recipe resets the "currently chosen" cake to none. This happens even when the deleted slot is not the one being shown or used. Players who delete an unused saved cake lose their current selection for no reason. Deleting a recipe should clear the choice only when the deleted slot is the chosen one. Otherwise the choice should stay as it is.

In P102Recipe, the delete confirmation disables the slot's button and then always writes 0 to PlayerPrefs "ChooseMadeCake" + cakeName before calling RefreshNew. It never looks at which slot the stored choice points to. So removing slot 2 while slot 1 is chosen wipes the selection. The fix is to compare the stored value, read with a default of 0, against slotNo and reset it only when they are equal. I could instead move the choice to another surviving slot. But the existing comment says the current choice becomes empty, and picking a replacement slot would be a new behaviour rather than a fix. An unset key reads as 0, which never equals a real slot number, so a nothing-chosen state stays nothing-chosen.

The test fills slots 1 to 3 for CreamCake and marks slot 1 as chosen. It opens the my-recipe panel and deletes board2 through the NoticeBoard_deletecake OK button, then checks that the choice is still 1 and that HaveMyRecipe reports slot 2 gone. It then deletes board1 and checks that the choice drops to 0. That pins down both sides of the condition in one scenario.